The tweak catalog describes each tweak's details (what it changes, why, how to undo it, side effects and an honest note), but each catalog file labels these parts differently. The adapter tweaks use one set of names, the experimental and security tweaks use others, and none of them match the details type's own parameter names. The catalog should label the details the same way everywhere, so entries read alike, build against the one details type, and new entries such as the FPS tweaks can follow one clear pattern. The text shown to users must not change.

Each adapter tweak here, such as Ethernet power saving off, Energy Efficient Ethernet off, Interrupt Moderation off and the Wi-Fi roaming, power saving, MIMO and U-APSD entries, fills its Details with a target-typed new(...) and named arguments. The names it uses are What, WhyCouldntBeInTheBox, HowToReverse, SideEffects and InPlainEnglish. Other catalog files use other names for the same five slots. The experimental file uses Changes, Why, Undo, Side and Honest. The security file uses WhatEnabling, WhatDisabling, RevertNotes, Effects and TradeOffsNote. A C# named argument has to match the constructor's parameter name exactly, so these files cannot all fit one TweakDetails signature. The names also hint at different meanings. WhatDisabling in the security file actually holds the reason, and WhyCouldntBeInTheBox is unclear as a label for "why".

I am settling on one vocabulary: WhatItChanges, Why, HowToUndo, SideEffects and HonestyNote. Each name says what the text is for, from the reader's side. SideEffects already matches in this file. I considered dropping the named arguments and passing the values by position, as the new FpsTweaks file does. Named arguments are worth keeping in these long entries, though. They make each string's role obvious at a glance, and they stop a future edit from quietly swapping the "why" and "how to undo" texts, since all of them are plain strings. Keeping several aliases or overloads would only prolong the drift, so I won't.

In this file the work is purely a relabel. In every one of the seven entries the argument order stays the same: what, why, undo, side effects, honesty note. Every string literal stays exactly as written, including the shared NoPing suffix and the multi-line concatenations. No Impact, Risk, LaptopRisk, Phase or Flags value changes. The continuation lines that start with "+" inside a string concatenation keep their current indentation. They no longer line up under the shorter labels, but that is cosmetic and does not affect the output.

I need to watch for an entry where a label was missed. A leftover old name, such as HowToReverse, would simply fail to compile once the parameter names are fixed. That is the safety net I want. A subtler risk is a long string landing in the wrong slot while being moved. That would compile but show the wrong text. So I am keeping each value in its current position and changing only the label.

Beyond this file, the same relabel has to go through the experimental and security catalogs and any other catalog files that build TweakDetails with named arguments. The record's own parameter names must match, and so must any code that reads the properties by their old names, such as the details view or a search or export that indexes the honesty note. That code probably still needs a look for references to the old property names.

For tests, a successful build across all catalog files is the main check. On top of that, a catalog test should walk every registered tweak and assert that WhatItChanges, Why, HowToUndo and HonestyNote are non-empty. That would catch a value dropped during the move. A snapshot of one or two adapter tweaks' details text, for example checking that the Interrupt Moderation honesty note still ends with the NoPing text, would pin down that no wording changed.